When the 32-byte command format is selected, the built command is one byte short. With byte 7 set to 0x18, only the first 31 of the 32 entered bytes are kept, so the last CDB byte is dropped. All 32 should be sent.

In the 32-byte format branch, the command length comes from the entered data. It is byte 7 plus 7, cast to a byte, and `command.Take` then copies that many bytes into `CommandBytes`. With byte 7 at 0x18 (24), that gives 31, so the final byte the user typed never reaches the command. The extra length in byte 7 counts the bytes after byte 7, and there are eight leading bytes in positions 0 through 7. So the offset has to be 8, not 7. I'll make that correction, keep the byte wrap, and update the comment's examples: 0x18 now keeps all 32 bytes, and 0xFA wraps to 2.

`Take` still caps the result at the bytes actually present, so a large value can't overrun. A wrapped value near zero still gives a tiny array, as before. The `new byte[...]` allocation is immediately overwritten, which is redundant, but that isn't the bug. A test should enter 32 bytes with byte 7 set to 0x18 and check that all 32 come out.